A sale with several lines for the same item unit from the same store can go past the available stock, even for users who are not allowed to sell into negative stock. Each line is checked only against the full system quantity, so two lines of 6 against a stock of 10 both pass. The check should count the total requested across all lines of the request. When it rejects a line, the error message should report the quantity that is actually still available.

Today the loop over request.Lines compares each rawLine.Quantity against stock.SystemQty on its own. The current stock does not change as lines are processed, so repeated lines for one ItemUnitId in one store are each measured against the same untouched balance. I plan to keep a running total per item-unit and store within this request. The key is the unit id together with lineStoreId, because lines can carry different stores. Each line is then checked against SystemQty minus what earlier lines already asked for. I add to the total only for non-services, since services skip the check. I accumulate even when CanSellNegativeStock is set. That has no effect because the check is bypassed for such users anyway, and it keeps the bookkeeping simple. The comparison stays on the raw quantity, before rounding, as the comment describes. The message now shows availableQty, so the user sees what remains.

Another method with the same stock check probably needs the same fix, and I'll apply it there too. A test should send two lines of one unit and store that fit individually but not together, and expect the rejection. It should also check that the same lines split across two stores pass, and that services and users with the negative-stock permission are unaffected.